Holding a price adjust button and then dragging the pointer off it keeps the price changing until the mouse is released. That makes it easy to overshoot a price by accident. Moving off the button should stop the repeat, just as releasing it does.

ClickAdjustPrice repeats the price change once every timerLimit seconds while buttonPressed is set. It clears the flag through IPointerUpHandler. The class already has an OnPointerExit(PointerEventData) method, and its summary says it is not wired to pointer exit. The reason is that the class does not list IPointerExitHandler among its interfaces. The EventSystems dispatcher only calls handlers for interfaces the component declares, so the method is never run and dragging off the button keeps repeating. The fix is to add IPointerExitHandler to the class declaration. I don't want to poll the pointer position in Update or add a separate exit component. I also update the summary to say that dragging off stops the repeat.

I still need to confirm that OnPointerExit's body really does stop the repeat, most likely by clearing buttonPressed. A test should pin down two things. First, pointer down followed by exit stops further price changes while time passes. Second, a later pointer up on its own does not throw or restart the repeat.